Calling in a reinforcement charges its price up front. If the placement click then misses all geometry, no vehicle spawns and the player loses the money anyway. The price should be given back in that case: reputation for army units, cash for others. Separately, army offers are priced in reputation, so having too little cash should not grey them out.

Right now the placement handler casts a ray from the mouse position. Only when Physics.Raycast hits does it spawn the unit and clear the selection. A miss falls through silently, and the comment there even admits the purchase is already paid. So I'm adding an else branch. It looks up the type with getVehicleTypeById(vehicleID) and refunds according to how the unit was probably charged: army units through addReputation(-veh.upkeep, false), everything else through levelData.addCash(veh.upkeep). I'm assuming the purchase path deducts that way, so I still need to check that the sign and the flag match it. After the refund I refresh affordability with canAffordForReinforcements() and update the info panel so the UI shows the restored balance.

canAffordForReinforcements also checks every active offer against cash, which wrongly disables the army panel. I'll skip offers whose type is "army" there. The test should lower cash so that every cash offer becomes unaffordable after buying a van, then assert that the first panel is non-interactable while the army one (the last) stays interactable.